In GetInfectionTarget, the running minimum is stored in a variable named closestDist, but what it holds is a weighted score that mixes distance with facing direction, not a distance. The misleading name invites wrong edits, so the variable should be named for what it actually holds.

GetInfectionTarget walks LivingMonsters and computes a score for each candidate. The score is dist plus dist scaled by dotScale, halved, where dotScale is 3 minus (negated dot plus 1). The loop keeps the monster with the lowest score. That running minimum starts at float.MaxValue and is named closestDist, although the comparison and assignment both use score. Anyone reading closestDist would expect a raw distance, and might later compare it against a range limit or reuse it as one, which would be wrong. Renaming it to bestScore matches what it stores.

This is a pure rename inside the method. The initial value, the strict less-than comparison and the assignment of closest stay as they are, so ties still keep the earlier monster and the method returns null when nothing qualifies. No other code refers to this local. Existing tests of target selection should still pass without changes.